The view-routing methods in this class (AddView, FocusOnView, ContainsView and RemoveView) each declare their boolean result, set it to false, and then overwrite it right away with the first panel's answer. The dead initial assignment adds noise and draws redundant-assignment warnings. I want these methods written more tightly with behaviour left exactly as it is. This belongs to a broader tidy-up of small redundancies across the codebase.

Right now each of the four methods starts with `bool result = false;` and then assigns `result` from the DesktopArea stored in `splitContainerBuilder.FirstPanel.Tag`. When that returns false, it tries the DesktopArea in `SecondPanel.Tag`. The `false` is never read because the next statement always replaces it, so it is a dead store. That is purely a readability problem and the source of analyzer warnings. It is not a logic bug.

The fix is to declare `result` and give it the first panel's return value in the same statement, and to keep the `if (!result)` fallback to the second panel unchanged. I'm not folding each method into a single `first || second` expression, even though the code's shape invites it. The explicit fallback block is easy to read, and keeping it leaves the diff small. It also leaves whatever follows the block as it is, which probably returns `result`. Short-circuit order stays the same either way: the second panel is asked only when the first returns false. That ordering matters most for AddView and RemoveView, because they change state.

The casts to DesktopArea stay as they are, so a Tag holding the wrong type still throws the same way it does now. Nothing else has to change for this. The same sweep also covers unrelated spots, such as a redundant `System.` qualifier, an unneeded IComparer cast and a loop variable scoped to its loop. A test only needs to pin down the existing behaviour: a view that the first area accepts never reaches the second area, a view the first area rejects goes to the second, and the method returns false when both reject it.